In the question import parser, the local variable that holds the parsed question type is named as if it were a string, but it holds a QuestionType value. The name misleads anyone reading or changing the parsing code, so it should describe what it actually holds.

In the row-parsing method of ImportQuestionsViewModel, the result of ParseQuestionType(typeValue) goes into a local called typeStr. Later code compares it directly against QuestionType.TrueFalse and assigns it to the QuestionType property of QuestionImportData. So it is plainly the enum value, not the raw string; the raw text lives in typeValue. The "Str" suffix suggests the opposite and invites mistakes, such as someone adding a string comparison or calling ParseQuestionType on it a second time.

I'll rename it to questionType, which matches the property it feeds. The object initializer then reads QuestionType = questionType. That is fine in C#, because the left side is the property and the right side is the local. The variable is only used in this method: at the TrueFalse check and in the initializer. So those two places plus the declaration are the whole change. Behaviour does not change at all, so existing import tests only need to keep passing. There is no new case to test.